The insurance form loads several related records (health fund, state, long occupation code, age-part-time model) by object id, as of the insurance's effective and valid dates. Each place repeats its own copy of the same logic: skip an empty id, load, and on failure show the error and fall back to nothing. The copies already differ slightly and are tedious to keep in step. I want a single shared way to do this, so every lookup behaves the same: empty id means no record and no message, and a failed load shows the error once and leaves the field blank.

Today `LoadFund` and `LoadState` are nearly identical. Each returns null for an empty oid, otherwise calls its type's `GetObjectFromObjectId(oid, mBo.GetEffectiveFrom(), mBo.GetValidFrom())`, and on a `VException` calls `mDocumentController.ShowException(e)` and returns null. `FillOccupation` and the age-part-time fill code repeat the same steps inline with their own try/catch. For occupation, `mOidOccupationLong` starts as the insurance's oid and is reset to "" if loading fails. For the age-part-time model, the panel text is cleared first and then set to the model's name if the load succeeds. Apart from what each does with the result, the only thing that varies across the four copies is which type's `GetObjectFromObjectId` gets called.

The cause is just that the type-specific static call sits inside the shared pattern. These are static methods, so there is probably no common base or interface I could call through. The simplest fix is a generic method that takes the static method as a delegate of type `Func<string, BaseWrapper.VDate, BaseWrapper.VDate, T>`, with `where T : class` so it can return null. Callers pass the method group, for example `HealthFund.GetObjectFromObjectId`, and T is inferred from its return type. I keep `LoadFund` and `LoadState` as one-line wrappers because other code in the file calls them, `FundKey` among others. I considered a base-class hook, but that would mean changing the wrapper types for no gain.

For occupation, I take `mOidOccupationLong` from the loaded object's `GetObjectID()`, or "" when nothing loads, and I only `Assign` into `mOccupationLong` when the object is non-null. That keeps the old behaviour: on failure `mOccupationLong` is left untouched and the oid is blanked, so both the key and description fields show "". The small difference is that a successful load now gives back the object's own id rather than the stored string. They should be equal, but that assumption is worth confirming. For the age-part-time model, `mOidAgePartTimeModel` still comes straight from the insurance, and the panel shows the name or "", just as before.

Edge cases. An empty oid must return null without showing anything, which matches what every copy did. A failing load must show the exception exactly once and return null, so callers never see a half-filled state. Only `VException` is caught, as before. Any other exception still propagates, and I don't want to widen that here.

Other things to check: `Func` needs `System` imported in this file, and the delegate's parameter types must exactly match the real signatures of the four `GetObjectFromObjectId` methods, including that the dates really are `BaseWrapper.VDate`. If any overloads exist, method-group conversion could become ambiguous, so the code needs to compile against each type.

A test should cover these cases for both occupation and age-part-time. With an empty oid, the fields are blank and no error is shown. With an oid that fails to load, one error is shown, the fields are blank, and `mOidOccupationLong` is "". With a valid oid, the occupation key and description appear, and the model's name appears in the panel. Fund and state lookups should behave exactly as they did before.